The handler that disables the settings item while the framework is working is misspelled as "Wroking". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is referenced, and behaviour should not change.

The method OnAppFrameworkWroking is registered on the FrameworkState event for EvtframeworkWorking, next to OnAppFrameworkEnd. It is a private instance handler that checks InvokeRequired, because it may be raised off the UI thread. Its name carries a transposed-letter typo. That hurts anyone searching for "Working" and looks sloppy beside the correctly spelled sibling handler. I'm renaming it to OnAppFrameworkWorking and updating the RegistEvent call that passes it as a delegate, so both stay in step.

The event id EvtframeworkWorking has odd casing too. It belongs to another namespace, and renaming it would spread beyond this file, so I'm leaving it alone. The handler has no access modifier, so it is private. Outside code probably cannot reference it, but a quick search for the old name is still worth it, in case a partial class or designer file uses it. Since the rename changes no behaviour, the real check is that the project compiles. A test that raises the working event and checks that the settings item is disabled should still pass.